The mMain class keeps its logging directory, ZIP file name, Outlook application handle and Outlook-running flag in underscore-prefixed static fields. Each one is reached only through a private static property that passes the value straight through. This adds a lot of boilerplate and leaves two names for every piece of state. I want one plain static member per value, with the same behaviour, so the class is easier to read and maintain.

Right now mMain declares four static fields: _m_oLoggingDirectory, _m_sZIPFileName, _m_oOutlookApplication and _m_bOutlookRunning. At the bottom of the class sit four private static properties with the same names minus the underscore. Each getter and setter only reads or writes its backing field. There is no validation, lazy setup or side effect, so the properties do nothing a field cannot. I'll drop the properties and rename the fields to the unprefixed names. Code in the class that uses m_oLoggingDirectory and the others then binds to the fields instead, and no call sites need editing. Swapping the properties for auto-properties would also work, but since they are private and static a plain field is simpler.

Some details need care. The fields keep their types, dynamic for the Outlook object and bool for the flag. Since mMain is partial, I still need to look at the other parts for any direct use of the underscore names, which would stop compiling. Nothing outside the class can see these private members, so reflection over them is unlikely. A build is the main check. Beyond that, a smoke test that writes the log ZIP and checks whether Outlook is running should behave exactly as before.